When a user logs in, their vendor group from the user row is never loaded into the system settings. The vendor list therefore isn't restricted to that group. A user with a vendor group should see only their vendors, and a user without one should see every vendor.

The user-settings routine copies each field of the user's row into SystemSettings, and most fields are guarded by `has(...)`. VendorGroupKey is not among them, so SystemSettings.VendorGroupKey keeps whatever value it had before. That value could be the previous user's group. I'll add VendorGroupKey at the end of the routine. I'll guard it with `row.Table.Columns.Contains` so that a user table without the column is left alone. I'll read the value with EVDERELNumbers.IntegerValue on the dataset rather than CInt on the row, because the field can be null.

The edge case that matters is a null key. It has to become 0, meaning "no group, every vendor". It must not throw, and it must not keep the last user's group. The test should build a SuUser table with UserKey and VendorGroupKey and set the key to 12. It should check that the setting is 12, then set the field to DBNull, call the routine again, and expect 0. The code that filters vendors on this key still needs a look.